Several dark-themed UI forms hold values in one-use local variables that are assigned and then read straight away, which adds noise. Remove these redundant temporaries so the code reads more directly. Behaviour, layout and what the user sees must not change.

In the data folder picker, CreateChoiceButton builds a Button into a local named btn and then returns it. The method that refreshes the space label stores DataRootSettings.IsWritable(effective) in writable only to assign it to _continue.Enabled. Neither temporary is used again, so I can return the object initializer directly and assign the IsWritable result straight to Enabled. The same pattern shows up in neighbouring UI files: the tip card loop in the tray tips form, the clone helper in SettingsForm, the width measured in the support id footer, the padding top in the menu renderer, and the existing alias of source in the dictionary entry form. I'll inline all of them together so the cleanup is consistent.

Evaluation order and arguments stay the same, so behaviour can't change. I'm not adding any tests for this. Building and running the existing suite is enough, plus a quick check that the picker still enables Continue only for writable folders.